The hero piece screen has no check that compounding a hero from pieces actually works. A player with enough pieces of a hero they lack, say 40 pieces of Zhao Yun, should be able to open the piece screen, pick the kingdom, tap the hero, see the "can compound" text with an active button, and tap it. That tap should send the compound request, add the hero to the roster, take away the pieces it used, switch to the "compounded" text and disable the button, all without errors. Compounding is a core progression step, so a silent failure here would cost players heroes.

The piece screen, HeroPiecePanel, lists each faction's heroes in grids held in M_grid. Tapping a hero fills Lab_heroName and lab_wenzi and turns the Btn_lingqu collider on or off. OnClickPiece should then send HeroHecheng with the general_id. In the headless host the placeholder prefab does not match the real layout. The real prefab gives each faction's grid its own row parent and points HeroPieceCountry.Hpp back at the panel, and the placeholder probably does neither. So I build that structure in the test: a row object per grid and the back-reference on the first grid. Then the kingdom checkbox and the hero tap go through the same paths as in the game.

UIHeroData.Enable has a private setter and no initial value, so every cell starts disabled until SetEnable(true) is called. If the tap path checks Enable, a freshly built cell probably ignores the tap, and the hero is never selected. Making a cell enabled unless told otherwise matches what a newly shown cell should do. I prefer that to having the test call SetEnable, because the test would then hide the same gap the game can hit. Anything else that relies on cells starting disabled still needs a look.

The test should drive the screen the way a player does. It clicks the checkbox through the OnOperationSelect binding, clicks the cell named "2", and clicks the OnClickPiece binding. Calling the panel's methods directly would skip the wiring that can break. I set the bag's first item count to 40 in the GetBagList reply, which gives Zhao Yun's pieces to a player who lacks him.

The test needs to pin down each visible result. Before the tap, lab_wenzi shows HeroPiecePanel.cs_6 and the button collider is enabled. After it, GetRedHero(4200003) is no longer null, and a HeroHecheng request with general_id 4200003 was sent. The piece count drops by exactly the configured NeedCount from 40, lab_wenzi shows cs_7, and the collider is disabled. EngineHost.ExceptionCount must not grow during the compound, because a swallowed exception could otherwise leave the screen half-updated while the other checks still pass.